Several controls built in the main menu and map scenes don't behave as players expect. Moving the sound or music slider, or the bots slider in the trash panel, does nothing unless the handler is called separately. The volume sliders also don't start at full volume. The map's page counter is blank until a page is turned. The map tutorial doesn't match the map's own steps: its final stage never lines up with the truck's start button, so it doesn't end properly. The start button should stay locked until a robot is chosen, then lead to loading.

In the scene builders, the menu's sfxSlider and musicSlider are created with no initial value and no listeners. VolumeSFX and VolumeMusic only run when something calls them directly. The map's botsSlider has the same gap with ChangeBots. The tests have worked around this by calling the handlers by hand after setting a value. I want the sliders to drive their handlers the way a player's drag does. I'll hook onValueChanged to each handler. For the volume sliders, I first set both values to 1f so a fresh menu starts at full volume. That assignment comes before the listeners are attached, so building the scene doesn't fire a volume change. A later restore of saved values probably does fire one, which should bring the mixers back in line after a reload. The menu tests will check that.

The map page counter should read "1/4" from the moment the scene opens, not blank. So I'll create pagesCounter next to the four pages and seed that text. NextPage and PrevPage still need to keep it within the count.

The tutorial is the trickier part. Tutorial is called with 14 and 11 plus index/name pairs, and TutorialComplete sits at 13. The map's code only names 13 instructions, so the stage count becomes 13. The last stage, 12, both points at the start button and finishes the tutorial, so TutorialToBase and TutorialComplete share index 12. The tutorial also never gets the start button, so it can't lock or release the truck. I'll assign map.startButton to tutorial.truckyes. How MapTutorial uses truckyes still needs a look.

A test should walk the tutorial through opening base 11. It should then check three things: tapping start before a robot is added doesn't load; adding a robot reaches stage 11; and choosing the robot reaches stage 12 and sets Tutorial2 to 1. After that, start should load, and the next visit should have no active tutorial.